When time feedback text appears on the HUD and another feedback arrives before the first one's second is up, the new message vanishes early. The older message's hide timer still runs and switches the text off, cutting the newer message short. Each feedback message should stay visible for a full second from the moment it appears, whatever came before it. Time spent paused should still not count. The screen flash for collectables should keep its current behaviour.

Right now `TimeFeedback` sets the text and scale and then starts a `Show` coroutine on `textFeedback` for 1 second. `Show` enables the graphic, waits through `WaitUnpaused` (which only counts elapsed time while `game.Paused` is false), and then disables it. Each call starts its own coroutine and none of them is ever stopped. If a second feedback comes in mid-way, the first coroutine finishes on its original schedule and disables `textFeedback`. The newer message is hidden even though its own second has not passed.

I could keep the coroutine approach and hold a handle to stop the previous one before starting a new one. A single remaining-time field is simpler, though. `TimeFeedback` enables the text and resets `feedbackTimeLeft` to 1. `Update` decrements it by `Time.deltaTime` when it is positive and the game is not paused, and sets `textFeedback.enabled` to whether time is left. A new call just restarts the countdown, and there is no stale timer left to interfere. Pausing freezes the countdown, as before. The flash still uses a coroutine, so I fold `Show` and `WaitUnpaused` into one `Flash` coroutine that enables `imgFlash`, waits unpaused, and disables it. `WaitUnpaused` and `Show` have no other callers here, but I should check the rest of the project before removing them. Overlapping flashes keep their current early-hide behaviour, which is out of scope.

A test should call `TimeFeedback` twice about half a second apart and check that the text is still enabled just under a second after the second call, then disabled once that second has passed. It should also check that paused frames do not reduce the remaining time.